The growth fund screen under Benefits has no test. Nobody currently checks that it lists the right funds in order with a price on the first fund's buy button. Nobody checks what happens when that fund is bought while the game runs off the platform SDK: the request should reach the server, come back as unpaid, and leave the player with no fund. Nobody checks that the fund's details list the levels that pay out. I want one end-to-end test that covers this flow, so regressions in the screen or its purchase handling are caught.

The existing tests drive a real `GameSession` and use the helpers already in this class: `Click` on a UI path built from `Root` and `Benefits`, `Label` to read text, and `I18N.T` for localized strings. I'll follow the same pattern. I open the fund screen from `Benefits + "btn_GrowthFund"` and locate the grid under `UiGrowthFund/List/Panel/Grid`. I check that the first two children carry the `huodong_jijin_01` and `huodong_jijin_02` names in that order, and that the first item's buy label reads "$4.99". I read names by child index rather than by clone name, because only the first item's clone name (`Item1(Clone)`) is one I rely on.

The purchase outcome isn't visible in the UI, so I'll collect log output through `Application.logMessageReceived` into a list. That needs `System.Collections.Generic`. The test should pin down two log facts: some line contains `req:MSG_ID_buy_gift_request`, and one line is exactly "OnBuyGoldResp error id is 1". It should also pin the state afterwards: `DataMgr.Instance.UserData.GrowthFundInfo` is either null or has `found_id` 0. I accept both because the info object probably isn't populated until something is bought.

Last, clicking the item's `BtnDetail` should fill `UiGrowthFund/List2/Panel/Grid`. I count only active children and expect two. The grid probably reuses pooled rows that stay present but hidden, so a raw child count could mislead.